When several catalogs share one working directory, each catalog loads every subfolder that has a _catalog.json, and whichever folder is read last overwrites its version, languages and entries. Each catalog should load only its own folder's data. Loading should also not crash on resources with no language set.

Right now the loop over Directory.GetDirectories(_workingDirectory) only skips folders without a _catalog.json. Every other folder gets deserialized into a LocalCatalog and replaces version, language support and entries, so the catalog ends up with whatever folder the enumeration happens to return last. That order isn't something we control, so a catalog can quietly take on a sibling's data. The direct fix is to also skip any folder whose name, from Path.GetFileName(dir), isn't this catalog's Name. That keeps the current loop and its error handling as they are. Building the path straight from Name would avoid the loop, but it would restructure more code than this fix needs. The comment describing "last folder wins" has to change to match.

Separately, the language filter calls resource.Language.ToLower(), which throws when a resource has no language. I'll add a null guard so those resources are skipped instead of aborting the load. Tests should cover two sibling catalog folders, checking that each catalog loads only its own entries. They should also cover a resource with a null Language, which should not be loaded and should not throw.